The attribute updaters and event handlers in the Fabulous Eto bindings decide whether a value is present by comparing the option's numeric tag to 1, or not 1. Readers need a comment to know that 1 means "has a value", and only the first updater carries that comment. The SelectedKeys comparer also names its arguments strs1 and strs2, which hides which is the old value and which is the new. I want these checks to read plainly as "has a value" or "has no value", and the comparer arguments to say which side is old and which is new. Behaviour must not change.

Every Invoke in these updaters follows the same shape. It reads node.Target, then checks newValueOpt.Tag == 1. If the check passes it calls SetValue with newValueOpt.Item, and otherwise it takes the reset path. The Enabled updater does the same thing twice. It first turns the packed ulong into a bool option, where only 1UL becomes true, and then tests that option's tag. The two event updaters test oldHandler.Tag == 1 before removing the old delegate, and newValueOpt.Tag != 1 before clearing the handler slot and returning. Only the first updater explains that tag 1 is the ValueSome case. The rest leave the reader to trust a bare number.

The underlying problem is readability. The number 1 only means something if you know how FSharpValueOption numbers its cases. A reader who sees Tag == 1 next to Tag != 1 has to stop and reason through both to be sure they agree. FSharpValueOption already exposes IsSome and IsNone. Those say exactly what each check means, so I use them everywhere in place of tag comparisons.

A shared named constant for the tag, or a small helper, would also remove the bare number. It would still tie the code to an internal numbering, though, and it would add something new to maintain. The built-in properties need nothing extra. ValueOption has only two cases, so Tag == 1 is the same test as IsSome, and Tag != 1 is the same test as IsNone. Every branch keeps its meaning. Item is still read only inside an IsSome branch, so no path reads an absent value. The first updater's comment loses its note about what tag 1 means, since that explanation is no longer needed. It keeps the part about ValueNone sending the property back to a default.

In SelectedKeysComparer, I rename strs1 and strs2 to oldKeys and newKeys. The existing comment already argues in those terms: a new list with the same keys compares as Different, so the selection gets written again. The new names make the code match that explanation. The comparer is probably called with the previous value first, as elsewhere in Fabulous, and I still need to confirm that call order before settling on the names. If the order turns out to be reversed, the names would mislead readers. Behaviour would not change either way, because GenericEqualityIntrinsic is symmetric here.

Edge cases to keep in view are the ones the comments already describe, and none of them should shift. For Enabled, 1UL gives true, while 0UL or 2UL give false, and an absent value still takes the reset path. For event handlers, the old handler is detached before either branch runs. When no new value is present, the slot is emptied so a later update does not try to remove a stale delegate. The handler slot names, such as "SelectedKeysChanged", stay as they are. No other files need to change, because the public signatures keep their types and only parameter names move.

Tests should pin down the behaviour that this change must preserve. Setting an attribute writes the value, and removing it resets the property. Enabled maps 1UL to true and other numbers to false. Swapping or clearing an event callback leaves at most one handler attached. A fresh List<string> with the same SelectedKeys compares as Different, while equal arrays compare as Identical. If these pass before and after, the change has only touched readability.